The tree-segment generation in the game scene tracks its state with two loosely named integer fields: a held-back branch side where -1 means "nothing held", and an integer for the last branch side. It also treats sides as bare integers 0, 1 and 2, decoded only by a comment. This makes the spawning rules hard to read and easy to break, for example when comparing against a segment's side. I want the same generation behaviour, with no opposite branches adjacent and no two bare segments in a row, but expressed in terms of the existing tree side type so the intent is obvious.

Right now the loop that keeps six segments stacked picks a side as an int. It draws `_rand.Next(3)` unless `_lastNull` holds something other than -1. It compares that int against `(int)lastSide`, stores a deferred opposite branch in `_lastNull`, and records the last real branch in `_nullType`. The cache lookup casts each tree's `Side` to int to match. The logic works, but -1 and 2 are magic values, and `_nullType` says nothing about what it holds. The comment "Side 0 is left, 1 is right, 2 is none" is the only thing tying the numbers to the enum.

I'll carry `TreeSide` through the whole loop. The held-back branch becomes a nullable `TreeSide`, `_heldBackSide`, where null replaces the -1 sentinel. A coalesce then gives "use the held side, otherwise random", and the random value is cast once to `TreeSide`. The last branch becomes `_lastBranchSide`. It starts as `TreeSide.left`, matching the old initial 0. With that, the mapping comment can go. I prefer this to adding named int constants, because the segments already expose a `TreeSide` and comparing like with like removes the casts entirely.

The cast `(TreeSide)_rand.Next(3)` only matches the old behaviour if left, right and none are 0, 1 and 2 in the enum. The old comment and the old `(int)f.Side == side` comparison suggest they are, but I should confirm the enum's declared values before relying on it. The other cases keep their meaning. The first segment is forced to none. Deferral happens only when nothing is already held and the previous segment had a branch. Otherwise the held value is cleared, and a second bare segment flips to the opposite of the last branch. The pool lookup by skin and side is unchanged, and it still throws when no free segment matches.

A test should seed the generator and check the produced sequence. Across many rebuilds it should never place left next to right, never place two bare segments in a row, and always start the stack with a bare segment. Ideally it also shows the sequence matches what the integer version produced for the same seed.